The same two lines for reading a transaction line's tax code and looking up its rate are copied into every transaction handler of the GL detail report, including the spend-money one. Each copy can drift or be fixed in one place but not another. We want one shared way to do it.

Right now the spend-money handler sets sCrtTaxCode to an empty string, then overwrites it with SpendRec.Lines(LineNbr).TaxCode.Code only when TaxCode IsNot Nothing. After that it calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode) to fill the rate and report code. Nearly the same pair appears in the sales, bill, invoice, purchase and miscellaneous handlers. The only differences are the line's source: indexing Lines directly, calling ElementAtOrDefault, or going through AllCommonStuff-qualified names. I'll add a helper named ReadLineTaxCode that takes the line object and does the null-guarded read plus the GetTaxRate call. Each handler then makes one call, and I'll update all of them together.

The helper has to set the same module-level sCrtTaxCode, XTaxRate and TrnTaxCode as before, because later code such as the GST postings and tax-code totals still reads them. The line types are probably different API classes that share no common base, so the parameter type needs a look; it may have to be loosely typed. The old code also threw when ElementAtOrDefault returned Nothing, and it's still open whether the helper should keep that.

For tests, I want coverage of a line with no tax code producing an empty code, and a line with a code producing the same XTaxRate and TrnTaxCode as before.